When a transition video is still preparing and the screen is reset, the video starts playing later anyway, after it should be gone. Also, each new image replaces the old one without freeing it, so textures pile up in memory over repeated transitions. Both should be fixed.

StopMedia only calls _video.Stop() when _video.isPlaying is true. A VideoPlayer that is still preparing is not playing yet, so the stop is skipped, and once preparation finishes the clip begins playing on a screen that has already been reset. Dropping the isPlaying guard and always calling Stop() when _video exists fixes this, since Stop also cancels a preparation in progress. Calling Stop on a player that is idle is harmless, so the simpler condition is fine. A test should load a video, step the engine until it plays, show it again, reset Media right away, step, and assert that isPlaying stays false.

For images, each load creates a new Texture2D and assigns it to _image.texture, but the previous texture is never destroyed. Before creating the new one, I check whether _image.texture is a Texture2D and, if so, call UnityEngine.Object.Destroy on it. The pattern match also covers the first load, when no texture has been assigned yet.